The snap-element view factory in SnapUiHelper uses meaningless local names like item1 and item2 for the views it creates. That makes the switch over ETypeOfRastelement harder to read and review. The names should say which view each branch builds, with behaviour unchanged.

Inside the switch over ETypeOfRastelement, the Dreiecksraste and Rasthaken cases build a RastElementReadOnlyView with federElementViewModel as DataContext, set RastElementImageUri on the view model and return the view. The Wulstraste case builds a WulstrasteInputView, which gets the view model both through its constructor and as DataContext. It then sets the image URI, copies readOnly into IsReadOnly and returns the view. The locals item1 and item2 say nothing about this, so a reader has to look at the constructor call to know what is being returned. I'll rename them readOnlyView and wulstrasteView.

This is a rename only. I'm leaving the double handover of the view model to WulstrasteInputView alone. I'm also keeping the order in which the image URI is set after the DataContext, and the fall-through return of null for other element types. Both locals are scoped to this method, so nothing else needs to change. Existing tests, if any, should still pass: the same view types, the same IsReadOnly value and the same image URI on the view model.